Setting the log path of a card terminal control to an empty string should simply switch the protocol off. Today the empty value is handed straight on to every driver in Init, including TimApi, HobexApi, CardCompleteApi, BlueCode and CoinwayPay, and not all of them are happy with an empty path. That makes "no logging" an awkward configuration, for tests especially, which want to run without writing a protocol at all. The wanted behaviour: an empty LogPath means no logging, and those drivers keep whatever they do by default instead of receiving an empty path.

In Init the control creates the driver for the configured CardType with an object initializer and then wires up the events. For tim, hobexapi, cardcomplete, bluecode and coinwaypay, that initializer also sets LogPath = m_logPath unconditionally. So whatever sits in m_logPath, an empty string included, is pushed into the driver before Init is called on it.

That is the cause. Some of these drivers probably check or use the path as soon as it is assigned, or build file names from it in Init, and an empty string is not a sensible value there. Users set LogPath to "" to mean "no protocol", but the control turns that into "log to an empty path". I still need to check how each driver's LogPath setter copes with an empty string. What is clear from this file is that the control is the one place that knows an empty value means "off". So the fix belongs here, not in five driver classes.

My approach is to take LogPath out of those five initializers and assign it afterwards, only when m_logPath.Length > 0. If the path is empty the property is never touched, so each driver keeps its own default. Another option would be to pass null or guard inside the setters. But that changes driver contracts I don't fully control, and still relies on every driver treating null the way I want. A conditional assignment in Init is local and makes the meaning of an empty path plain. I'll also add a sentence to the summary of Init saying that an empty LogPath switches the protocol off and that drivers which don't accept an empty path don't get it.

On edge cases: the guard uses m_logPath.Length, so it assumes m_logPath is never null. The old code passed it through without a check, and the setter for the control's LogPath probably normalizes it, but I should confirm that before relying on it. The other card types, ventopay and the test terminal among them, I leave as they are. I'm not changing which drivers get a path, only whether an empty one is forwarded to these five. The BlueCode case has more optional assignments after creation, such as Company and the URL taken from TerminalIP. The log path assignment goes in next to them in the same conditional style, before Init, so the order relative to driver initialization stays the same.

Nothing else in this class has to move, because the events and the Init calls are unchanged. Callers that want logging set a non-empty path and get exactly what they got before. The existing test that drives the controls through their card types can now set uc.LogPath = "" with a "no protocol" comment, in place of the line that set CheckAmount to false. That way the test runs each driver without writing a protocol.

A test should pin down two things. First, with LogPath empty, each of the five card types initializes and runs without error and the driver's LogPath stays at its default. Second, with a non-empty path, the driver receives exactly that path. The loop over card types with uc.LogPath = "" covers the first; the second might need a separate check that reads the driver's LogPath back, if that property is readable.